The TabPage class in Autodesk.Map.IM.Forms lacks three things that option and observation tab pages need. There is no way to run code when the desktop page is created for showing, which is when option pages lay themselves out. Observation pages cannot mark a web page as one that submits its data bindings. Subclasses cannot ask the page to lay itself out again for the screen's DPI. Pages that depend on these cannot be written against this class yet.

Today TabPage only builds its front end. When IsDesktop is true it creates a Ui.Desktop.TabPage around itself; otherwise it takes the web path. It also offers a typed Web accessor. It has no event that fires when the page is shown and no flag for data-binding submission. Option pages that lay themselves out on load have nowhere to hook in. DocumentForm is getting its own load-time hooks for its menu, so pages need something similar.

On the desktop I'll forward Desktop.HandleCreated to a new Load event on the page, using the page itself as the sender. Creating the handle is the natural point at which the page is about to be shown. The web branch does not raise Load, so handlers must cope with that. IsDataBindingsSubmitControl will be a plain [Browsable(false)] auto property, and the web side will probably read it. ReLayoutUnderHiPPI will be protected and will call through to Gui only when Gui implements ILayout; otherwise it does nothing. A test should check that Load fires once when the desktop handle is created, that the sender is the page, and that the re-layout call does not throw when Gui is not an ILayout.